The lossless compression step keeps the amount saved in a variable whose name suggests a starting file size, not the bytes saved. That misleads anyone reading the ratio and result message. The name should say what the value is, with no change in behaviour.

Right now the value returned by ImageMagickExt.LosslessCompression(vPath) goes into vfStart. Going by the comment and the message text, it is the number of bytes saved, and it is divided by vfBefore, the original size, to get the percentage. With a name like "start" it reads as a file size before compression, which puts it next to vfBefore and makes the division look wrong. The same variable also drives the success flag passed to AddResult (greater than zero) and the MB figure from SizeBytesToMB. I'm renaming it to vfSaved, because that says what it holds. Adjusting the comment alone would leave the misleading name in every place the value is used.

This is a rename only. The ratio, the vfSaved > 0 condition and the message string all stay exactly as they are. The variable is local, so nothing outside this method is touched. No new test is needed beyond confirming that it still compiles and the result message is unchanged.